The CharacterTest scene is registered but empty, so the character and warusoma test buttons, the KeyHitCheck-driven keyboard and the slide indicator cannot be exercised. It needs to be built out. Its keyboard must behave the way that scene expects, without inheriting the colour-cycling and touch components that belong only to the scene that uses them today.

The shared Keyboard helper currently builds KeyboardTop and, besides the Keys root with KeySlide and the 24 keys, always attaches KeyColor (the five finger materials, BPM 102) and a disabled KeyTouch. The one scene that calls it today relies on those. The CharacterTest scene, which I'm about to fill in, wants the same keyboard but drives it through KeyHitCheck with a PlaySoundByKey source. A KeyTouch or a KeyColor already on the same object would be components that scene never asked for, and they could probably interfere with how touches push and release keys.

Instead of adding a flag parameter to Keyboard, I'll strip it down to the layout: top, Keys root, slide and keys. The caller that needs colour and touch adds them to the returned object with exactly the same materials, BPM and disabled state, so that scene is unchanged. I'll update the doc comment to match. CharacterTest then calls Keyboard(null) and adds KeyHitCheck itself. Tests should check that key touches push and release keys and play key sounds, that the five-per-second and one-per-key sound limits hold, and that the third-shift helper stops at both ends of the keyboard.